In the dumpling lesson, resetting step one while its filling animation is still waiting leaves that coroutine running, so the filling can appear after the reset. When the step is replayed, the filling does not start from where it first sat. It shows up wherever the last slide left it. A reset should cancel the pending work, and each replay should slide the filling in from its original pose.

Right now `Ro()` hides the chosen vegetables, waits 1.5 s, then activates `RouXian` and hides `Wan`. After another 0.5 s it slides the filling toward its target. `OnReset` clears the items but never stops that coroutine. A reset in the middle of the wait still lets the filling pop up afterwards. Also, nothing puts `RouXian`'s transform back after the slide. A second run therefore begins from the end pose instead of the authored one.

I'll record `RouXian`'s local position and rotation in `Start` and write them back just before activating it in `Ro()`. Restoring right at activation means it doesn't matter whether a tween or a reset touched the transform in between. In `OnReset` I'll call `StopAllCoroutines()` first, which cancels whatever stage is still pending. The steps for the dough, the wrapper and the fourth stage probably need the same cancel-on-reset and restore-on-show treatment. A test should reset during the wait and check the filling stays hidden. It should then replay and check the filling reappears at its captured start pose.